When a product is scanned in the retail bill and it already has a line on the bill, the form has no way to merge the scan into that line. The scan should fold into the existing line, carrying its price, weight and total, and not start a separate entry.

The form already wires InputCode.KeyDown to the action's InputCodeKeyDown. Nothing on the form lets a caller fold a scanned row into its duplicate line, though. The merge logic itself already exists as MargeRow on the action's retailHelper. It takes the existing row, the incoming row, a vflag, weight, price and total. So the form only needs an internal entry point that casts this.Action to RetailBillAction and forwards the call. Writing a second merge routine on the form would duplicate that logic.

Note the argument order. The entry point takes tmpPrice before weight, but MargeRow takes weight before price, so the forwarding must swap them carefully. A scan carries no serial details, so vflag is 0, the plain path. I'll document that choice. A test should scan a product twice and confirm that one line remains, with the expected weight, price and total. The cast assumes the form's action is always a RetailBillAction. I should check the callers. Separately, the MenName and LXtype data sources elsewhere now get an explicit IEnumerable cast.